The price-exists check in Jest_cena asks for the equipment-card (KaWyp) table's first key in a different form from the neighbouring checks of the same program, such as Ilosc_0_'s zero-quantity check. I want its default ordering to use the same key form, so the first row it meets is chosen the same way as in those checks.

Today Jest_cena filters tableKaWyp on SyZak, SyStan and SyMOd. It also filters on FenviVo unless @FenviVoMinOption is 1. It then orders by executionControl.CustomSort when IsCustomSort is set, and otherwise by tableKaWyp.GetKey(1). The comment says the order decides which row is met first, so the key form matters. The sibling pieces over KaWyp now request their key with GetKey(n, true). Ilosc_0_ does this with key 5, and so does the issued-stock check that sets v_Zadysponowano. Jest_cena is the one left calling the one-argument form. I still need to look at what the second argument of GetKey does in TableKaWyp before I rely on it, but matching the siblings is the consistent choice.

I only change the default branch. A custom sort from the execution control must still override the key exactly as before, so I leave the ternary's structure alone instead of reworking the sort logic. A test should pin both branches. With no custom sort, the order must equal GetKey(1, true). With IsCustomSort set, CustomSort must win. It is also worth checking that the first row read under the default order stays the expected one.